The Islamic date on the display comes out wrong once the clock's date carries a time of day. The Times lookup for the offset day finds no row and falls back to 1 Muharram 1400. The lookup should match the offset day's row whatever the time is.

The Islamic date query selects Day, Mth and Yr from Times where Date equals gAppConfig.CLK_Date plus GEN_Islam_Dt_OffSet days. The Times rows are keyed on a plain date. When CLK_Date holds a time of day, the parameter is a date-time, equality fails, and the code keeps its defaults of day 1, month 1, year 1400. The fix is to truncate with CLK_Date.Date before adding the offset. I do this at the query rather than stripping the time from CLK_Date, because the time in CLK_Date is probably used by the clock itself. If the offset day has no row, the 1400 fallback still applies.

The existing test built its display at a fixed 12:00 and may not exercise this, since the time only shows up after the settings are read again. The test therefore adds Times rows for today and tomorrow and triggers mnuPopUpReload_Click, so the clock's date carries the time of day. With offset 1 it should read "15 Jumaada Thani 1448". After writing offset 6 to the INI file and reloading, no row exists and it should read "1 Muharram 1400".